Some local variables in this file have names that say nothing about what they hold. `burl` holds whether a read succeeded, and `gg` holds a freshly generated GUID string that `BuildSample` assigns as every sample item's `LowerIDValue`. Anyone reading the tester and reader code has to trace each one back to its assignment to understand it. I'd like these locals given descriptive names that match the clearer naming being used elsewhere in the project. Behaviour must not change in any way.

The tester method stores the result of `iv0.ReadFile(testFileName)` in `burl` and returns false with a log message when it is false. Further down, a method calls `myReader.Read()`, also stores the result in `burl`, and returns `TriResult.NOTFOUND` when it is false. `BuildSample` creates one GUID string into `gg` and gives it to `LowerIDValue` in each of the branches for `aValue` 1, 2 and 3. The names are the only problem; the logic is correct. I'll use `readOk` for both booleans, since each one means the read worked. I'll rename `gg` to `guid1`, which fits with the neighbouring `gi1`/`gi2` locals and says the value is a GUID. I'm keeping the conditions and the single GUID per call exactly as they are, so all three branches still share the same lower ID value. I'm not inlining the read calls into the `if` statements, because keeping the named boolean leaves the structure unchanged and keeps the edit small.

Because every rename is local, no other code depends on these names and no callers need updating. I still have to catch every use. `guid1` is used in three branches, and missing one would fail to compile rather than quietly change behaviour. The build should be clean, and the existing tester and read paths should return the same results as before. I don't need new tests. At most, a check that all `BuildSample` branches still produce the same `LowerIDValue` within one call would pin that down.